Manual FM tuning breaks on machines whose regional settings use a comma as the decimal separator, such as German. When a user types a frequency like 97*3 or 97#3 into the Tune dialog, the radio should go to 97.3 MHz. Today the entry is parsed with the system locale, so it either fails or lands on the wrong frequency. Tuning must work the same on every locale. Separately, the persisted station and favourites files are opened for reading, and the handle should be released even when reading them fails, so later saves are not blocked.

In TUNE_Click the keypad result has its '*' and '#' replaced with '.', and the text is passed to Convert.ToDouble without a format provider. That call uses the current thread culture. Under de-DE the '.' is a group separator, not a decimal point, so "97.3" does not come out as 97.3. The value is then multiplied by 1000 and rounded with Convert.ToInt32 to get kHz, so a misread value sends a wrong frequency to the radio rather than failing cleanly. Empty or non-numeric input throws and is caught further down, and that must keep working.

The text is always built with '.' by our own replacement, so the fix is to parse it with CultureInfo.InvariantCulture. I could instead replace the symbols with the current culture's decimal separator, but that ties the parse to whatever the locale says. It also leaves _stationFreq, which is stored from the same text, holding a locale-dependent string. Parsing with the invariant culture keeps one fixed format. The rounding comment still holds, and I'll note in it that the point is read the same way whatever the locale.

While in this file I'm also fixing LoadFavourites. Both the Persistence.xml and favourites.xml readers open a FileStream and call Close only after Deserialize. If deserialization throws, the catch runs with the stream still open and the file stays locked. Wrapping each stream in a using block releases it on every path. For the persistence branch I declare the Station variable outside the using block, so the Clone into _currentStation and the log line stay as they are.

The existing tune test queues "97*3" and checks the bytes sent for 97.3 MHz. I'll switch the thread culture to de-DE around the button press and restore it in a finally block so other tests aren't affected. The assertion on the expected command bytes and on RecordBufferRunning should then pass under a comma-decimal locale as well.